The page that lists job applications opens for anyone, even without an admin sign-in, and viewing it overwrites the signed-in user's session value with junk. Visitors without a session should go to adminlogin.aspx. Applicant details looked up by id should also show exactly as typed, so a name like "Applicant X & Co" displays literally.

Right now Page_Load fills the dropdown via droplist() on first load and then always calls Dislayuser(), with no check on who is asking. Worse, Dislayuser() writes gridview1.ToString() into Session["code"]. That replaces whatever identity the session held with a control's type name, which probably breaks other pages that read Session["code"] to find the current user. In the lookup handler, label1, label2 and label3 get the raw Name, Email and Mobile values, so markup characters in those fields go into the page unchanged.

I'll have Page_Load check Session["code"] first. If it is null, I redirect to adminlogin.aspx. Otherwise I keep the droplist() call on first load and call Dislayuser() as before. Inside Dislayuser() I stop writing the session and instead read it into coder. I'll wrap the three label values in Server.HtmlEncode. label4 holds the id and I'll leave it as it is, and the image URL stays the same too. The tests should check two things: an anonymous request ends up at /adminlogin.aspx, and after an admin logs in, a name containing "&" shows as "&amp;" in label1 and in the grids.